When a chart is rendered with scrolling on, the scrolled plot area gets no wireframe on/off marker of its own. It depends on whatever the window's scene carries. The scrolled plot should get its own wireframe setting, and the window's scene should be left unchanged.

Today SetupColorModel takes no argument and always adds its WireframeOn or WireframeOff epoch to the sceneGraph field. In the scroll rendering path (DrawChartWeb, judging by the test) it runs right after BaseScene and ScrollScene are cleared, before the border is drawn. So the epoch goes into sceneGraph, not into either scene being rebuilt. That puts the marker in the wrong place and touches the window's scene during a scroll render. ScrollScene, which holds the grid and plot, never gets an epoch. I'll make SetupColorModel take the target scene. The main render passes sceneGraph after the border, keeping the comment's intent that the border background stays filled. The scroll path passes BaseScene after its border fill. It also passes ScrollScene after ScrollGridLayerBounds is set and before the grid fills it.

The test records how many items are in core.SceneGraph before the scroll render and checks the count is the same afterwards. It also asserts that core.ScrollScene contains a WireframeOff epoch. That relies on the color model staying the default, which is probably not SimpleColors.